The tutorial in the main window opens its first lesson beside the Connect item and then stays there, so users cannot move on. Clicking the lesson text should advance to the next lesson, and clicking the last lesson should close the tutorial, so users can step through to the end.

Today GuideControl is a plain LabelControl that only exposes its text. AdornerSetLesson sets the text and the target for an index, but nothing in the control reacts to a click, and the control does not know which lesson it is showing. Once the first lesson appears, there is no way forward. I'll have the control remember its lesson index. AdornerSetLesson stores it right after the bounds check. Then OnClick asks the owning fMain for lesson + 1 while that is below lessonCount, and otherwise calls AdornerEndTutorial. I reach the form through FindForm rather than holding a reference, which keeps the control simple. The hand cursor hints that the text can be clicked.

The caveat is that FindForm returns null once the control is detached, so the test should check that the guide is parented to main before each click. The test should walk the lessons from connectItem through bluetoothItem, firmwareItem, disconnectItem and infoItem, assert main_adorner_5 on the last one, then click once more. It should then check that ShowGuides returns from True to Default and that the control's Parent becomes null.